This form no longer builds against the current SOLRIFEN UI library. Its toolbar still uses the old button names, such as the misspelled Reflesh, Reverse and Retrieve, and it still imports the SOLRIFEN.UI.Extension namespaces. The form should compile again and keep its toolbar: save, refresh, cancel, confirm, uncheck-all and close. The Refresh button must still reload the data.

Today GetButtons builds CommonButtons from Save, Reflesh, Cancel, Confirm, Reverse, Retrieve and Close. ToolStripItemClick casts the item index to ToolButton and calls RetrieveData on Reflesh. The sibling forms are moving the same way: Reflesh and Retrieve become Refresh, Export becomes ExportToExcel, and the unused Extension using directives are dropped. So the library's ToolButton enum has probably renamed these members, and the Extension namespaces probably no longer resolve. The least risky fix is to move each reference to the current member. I could add compatibility aliases to the enum, but that would keep the misspelling alive across every form.

Here Reflesh maps to Refresh and Reverse to UncheckAll. Retrieve has no separate successor, so it also becomes Refresh. That puts Refresh in the array twice. How the toolbar handles a duplicate member needs a look, and it may mean dropping one entry. The case label has to change with the array, or clicking Refresh would no longer reach RetrieveData. I also need to check that nothing left in the file uses the Extension namespaces. A useful test is to build the form, press Refresh and confirm that RetrieveData runs.